Today the site tests only prove that pages open. Nothing checks that account registration and login actually behave. I want tests for three things. Registering a new name should redirect to the login page, and registering the same name a second time should show the error code with a request to contact support. Each rule the register form enforces should show its own message and should not redirect. A wrong password should raise the alert, and the right one should land on the index page and greet the player. Regressions in these flows currently go unnoticed.

The SiteTests class runs against the Site fixture and currently only asserts that pages such as the launcher's autoupgrade.aspx return a success status. The register and login pages carry real rules: required fields, email format, username length, matching passwords, forbidden names and a captcha. None of this is exercised, so a broken rule or a changed redirect would pass the suite. I add a fact that registers "newplayer1" twice. The first call must end with a Location ending in /login.aspx. The second must render "Error: N. Please talk to support." I match the number loosely with a regex because the code is probably a database return value whose exact value I should not pin.

The theory covers each refusal path, and no case uses a username the other tests register, so it cannot collide with the accounts they create. A null captcha probably means the Browser helper supplies a valid answer, while "" and "0" reach the empty and wrong captcha branches. I assert the page's exact wording, including its spelling mistakes, because that wording is what users see. I also assert that Location is empty, so a refusal never silently redirects. The login fact registers an account, checks the "ID Password does not matched." alert for the wrong password, then logs in with the right one, expects the /index.aspx redirect, and expects "Hello loginplayer" on the index page. That last check depends on the same Browser keeping its cookies.

All of this needs support in Browser: Register with default values for email, passwords and captcha, LogIn with a default password, Get that returns the body, and a Location helper that returns an empty string when there is no redirect. I still need to check how the captcha answer can be obtained inside the test site.